Two problems on the level and game screens. The level ids sent to the analytics logger carry a leading space: "SampleScene 3" is reported as " 3", not "3". Also, the drop-down grid button sets isDown or isUp on the grid Animator but never clears the other flag, so after a couple of toggles both are true and the grid no longer follows the button. Levels should be reported by their bare number, and each toggle should leave exactly one of the two flags set.

Right now WinLoad, UIBtnEven and IntermediateEnemy all take the active scene name from index 11 onward. "SampleScene" is 11 characters, so the space before the number comes along and the logger gets " 1" or " 3". The tests here pin that, expecting onSubEnd( 1) and onSubEnd( 3). I'll move the trim to index 12 in every place that builds a level id, not trim whitespace afterwards. The fixed prefix "SampleScene " is really 12 characters, and all call sites should agree. One edge case gets tighter: Substring still throws for any name shorter than 12 characters, so the comments that state the length requirement need updating. I'll change the expectations here to onSubEnd(1) and onSubEnd(3), and the matching checks in the cube-map tests to onSubEnd(3)/(4) and onEvent(4/...). The inline comment about the 11th character probably needs a look too.

For the drop-down, DropDown in UIBtnEven sets one bool and leaves the other alone, and its comment says it expects the Animator to clear it. Nothing does, so I'll have each branch set its own flag and clear the opposite one. UIBtnEven1 has the same toggle and needs the same fix. The test should call DropDown once and assert isUp is true while isDown is false, then call it again and assert the reverse, so both directions are covered.